Across the GUI view models, several small helpers assign a result to a local variable and then return that variable on the very next line. This adds noise and shows up as a style warning. These helpers should return their expressions directly, and their behaviour must not change.

In the waveform view model, two lookups use a series index to find a LineSeries in PlotModel.Series. One stores Points.LastOrDefault() in a local called point, and the other stores Points.FirstOrDefault(). Each then returns that local. CreateMiddlePoint does the same with a new DataPoint built from ownPoint.X and the averaged Y. The locals carry no extra meaning, so I will return the expressions directly. I will do the same for the similar helpers in the sequencer, base plot, logger, view-model locator and terminal view models.

Nothing changes at runtime. The same expressions are evaluated in the same order, the null fallbacks stay where they are, and the LineSeries type checks are untouched. I will keep the existing comments, including the one about Environment.NewLine splitting. That behaviour is not part of this cleanup. No new tests are needed, and the existing tests should keep passing.